Tests can only run the example as a separate process from the start-and-menu tests. That helper always opens "Menu" and sends a single fixed "wait 0.1". New end-of-run and ad tests need the same capability for any scene and any list of commands. Each test should also start with the ad networks filling again.

Today the private helper in StartAndMenuTests starts "dotnet Example.dll Menu" with stdin and stdout redirected. It writes "wait 0.1", closes stdin, reads all output and waits for the process to exit. The scene and the commands are fixed inside it. A real separate launch is what lets a test check saved data across launches, for example "Game registered" followed by "Game started". Other test classes will want this too, so I am moving it to the GameTest base. There it becomes a static method that takes a scene and params commands. It sends each command on its own line and then closes stdin, so the child process reaches end of input and exits. StartAndMenuTests then passes "Menu" and "wait 0.1" and can drop its System.Diagnostics and System.IO usings.

The new mediation tests turn on the static noFill switches on Chartboost and the AdMob InterstitialAd. Because those are static, their state would carry over into later tests. So the GameTest constructor resets both to false, alongside PlayerPrefs.DeleteAll. Tests should pin down that a theory setting noFill does not change the next test's interstitial results, and that the launch test still sees "Game registered" on the first run and "Game started" on the second.